In the second game the world wraps in both directions, but the tile view still draws as if the map had hard edges. Near the right or bottom seam a column or row of tiles is missing, and when the camera is not clamped the first frame is not fully drawn. The view should show the tiles from the other side of the map across the seam, with a complete first frame. Clamped maps must keep behaving as they do now.

Today DrawTiles always drops one column when mapX + cntW passes _mapW, and one row when mapY + cntH passes _mapH. It then reads tiles with a running index, idx, that starts at mapX + mapY * _mapW and counts up. That is correct for a clamped map, but in a wrapping map it leaves a gap at the seam, and a longer run would read past the row. In the scroll path, a full redraw on the first frame (_lastCol == -1) is only forced when ClampX is set, so an unclamped view probably starts with tiles only partly drawn.

I will make the column and row trimming depend on ClampX and ClampY. Each tile will be looked up with its column and row taken modulo _mapW and _mapH, so the lookup wraps, instead of relying on idx and dataRow. Those two are still advanced but no longer used to look up tiles; I can tidy them later. The first-frame redraw becomes unconditional. I still need to check that mapX and mapY are never negative here, because % in C# can return a negative value. A test should draw a wrapping map with the camera across the right and bottom seams and check the tiles there, check that the first frame is complete, and check that clamped output is unchanged.